Two faults in clsCommonparser break the alert messages. First, the min/max quantity query fails as soon as a bill has more than one distinct product. Second, for encrypted GFTENCRIPT fields, the key and value tags come out with extra angle brackets around their contents. Either fault breaks or corrupts the message. Multi-item bills should load their quantity limits, and decrypted fields should produce well-formed key/value tags like every other field.

The MinQty/MaxQty query filters product.pcode and a.pcode with "=" against a subquery. That subquery selects the grouped pcodes from the sales rows where itype='S' for the given Seqno. When a bill has one distinct product, the subquery returns one row and the query works. When a bill has several products, it returns several rows, and SQL Server probably raises an error about a subquery returning more than one value. Switching both comparisons to "in" lets the subquery return any number of codes. The existing group by a.pcode, a.mqty, A.MaxQty already yields one row per product, so nothing else in the query needs to change. I'll still look at how the caller reads the result, since it may assume a single row.

In the GFTENCRIPT branch, the tag is wrapped as "<key><" & tag & "></key>". This produces nested brackets, unlike the checkCol branch just below, which writes "<key>" & tag & "</key>". I'll match that form and keep the HtmlEncode on the value.

A test should save a bill with two out-of-stock products and check that the quantity limits load for both. It should also check that an encrypted field produces the same key/value markup as a plain field.